The scene setup gives the three magic skill lists (mage, priest, hero) only null entries, so no casting class ever learns any spell beyond the basics. The bag also starts with no spell book and no shield, armour or helmet. The whole spell roster should be reachable through the skill lists. The bag should start with a book and one piece of each kind of equipment, so that the magic and equipment menus can actually be exercised.

Right now Skills() sets SkillNumberList from Data.Skills. It fills MageMagicSkillList, PriestMagicSkillList and HeroMagicSkillList with copies of a six-entry list of nulls, so the casting classes' SkillList has nothing to hand out. The spells and the skills that unlock them now belong on the Data side, next to the spell assets, where each list skill k opens slots 3k to 3k+2. The scene code should not build them inline. I keep setting SkillNumberList directly with Ui.Set and hand the SkillManager to Data.MagicSkillLists so it can fill the three lists itself. That keeps the slot-to-skill mapping in one place instead of copying it between scene setup and data. Data's setup has to call MakeSpells before these lists are read, and that probably still needs a check against the order in which Skills() runs.

For the item list I give BookItems Data.Book and BookMagics Data.BookSpell. I add Shields, Armors and Helmets with Data.WoodShield, Data.Armour and Data.Cap. I also move Incense after BraveItem in NormalItems. The shop's default stock grows to match. A test should check that none of the three magic skill lists holds a null after setup. It should also check that the bag's equipment page lists one item each of weapon, shield, armour and helmet.